Every xUnit test across the suite is named with a "JobNN_" prefix, for example Job07_UseItem_RowBombCountAndShop. That number says nothing about the behaviour under test. It clutters test runner output and forces readers to map numbers to features. The tests should be named for the feature and behaviour they check, so results read clearly and stay meaningful as tests are added or regrouped.

The in-game test class holds six [Fact] methods: UseItem, DragonSkill, WinLevel, LoseLevel, Pause and Guide. Each is prefixed with a job number (Job07 through Job11, then Job24). The same scheme runs through the start, board, map-and-menu, shop-and-reward and dragons-and-modes test classes, and the numbers are spread across all of them. So within any one class the ordering looks arbitrary and conveys nothing. The rest of each name already describes the scenario well enough: the feature comes first, then what is asserted. Dropping the prefix leaves a self-describing name.

I considered swapping the numbers for traits or categories, but that would add structure nobody asked for. Plain renames are the smallest change and keep each test body untouched. The only part that needs care is uniqueness. I should confirm that stripping the prefix causes no name collisions inside a class, and that no filter, CI script or documentation selects tests by "Job" patterns. I haven't checked those yet. I probably also need to search for any nameof references to the old method names. No new test is needed, because behaviour is unchanged. The check is that the suite still discovers and runs the same set of facts under their new names.